The shared core code still uses the old Alvevo.Callalor namespace even though the product is now Arclight. The namespaces should read Alvevo.Arclight.Base.Core throughout. That way the code matches the product name, and files that already use the new names resolve their references consistently.

This item view model, the stock-count row for one branch, sits in Alvevo.Callalor.Base.Core.ItemViewModels. It imports Models.WordPress, Models.WordPress.StockCount, Resources and ViewModels from the Callalor tree, and it also imports Logics. Other files in the core project are moving to Alvevo.Arclight.Base.Core at the same time, and at least one new file is already written against the Arclight names. A file left on Callalor would no longer find the types it imports once those namespaces move, so every file has to switch together. I'm doing a straight rename of the namespace and usings rather than adding aliases or keeping both prefixes side by side. Two prefixes would only postpone the cleanup and leave every reader unsure which one is current.

While I'm editing the usings here I'm dropping the Logics import, which I believe is unused in this file. I still need to confirm that nothing in the class relies on it. Beyond that, references such as XAML namespaces, reflection-based lookups or serialized type names may still carry the old prefix and need a look. A build of the whole solution is the real check. A quick test that constructs this row's view model through its new namespace would also pin down that the move is complete.